Some operations need the session store locks of several directories at once, for example a source and a destination store. The ownership class has no way to take them together, and it cannot hand back each directory's canonical physical path. Callers need that without locking a directory they already own a second time.

SessionStoreOwnership keeps a leases dictionary keyed by the identity key that locks.Identify returns, all guarded by gate. CanonicalHeldDirectory reads the held lease's Identity.Directory. I want an internal method that takes several directories under one hold of gate. For each one it identifies the directory and acquires a lease only when that key is not already in leases, then records the canonical directory in the caller's order. Doing this inside one lock means no concurrent dispose or acquire can interleave. Checking closed first with ObjectDisposedException keeps it in line with the disposed state.

One edge case: two inputs that resolve to the same key, such as an alias path and its real path, must share one lease and both report the same physical directory. Another: if Acquire throws partway, the earlier leases stay held until dispose. That is probably acceptable, but it needs a look. Tests should check that order is kept, that duplicates and already-held directories are not re-acquired, and that a call after dispose throws.